On the boss floor, the "time until the event officially starts" countdown never goes down during normal play. It only drops after time spent paused. While the floor's timer runs, it should fall by one each second so players see how long is really left.

In the once-per-second tick, when m_iStartCD is above 15 and no message-box countdown is running (HintMsgView.GetCountDownSecond is 0), the code writes the value into m_txtStartCD. It then subtracts only isPauseTime, and only when that is positive. The comment even says the tick does not lower it. Nothing else here lowers the value, so it stays stuck unless the game was paused. The fix is to subtract one for the tick plus any paused time. isPauseTime is still reset to zero afterwards, and the branch that hides the text for a running message-box countdown keeps its behavior. I'll update the comment to match. Paused time is still added on top, so coming back from a pause can skip several seconds at once. That is intended.

A test should set up the boss floor's info panel with a start countdown of 100 and make the floor's time count down. It then lets a bit over a second of frames pass and checks that the text shows 99. Afterwards it should restore timeType and clean up the text object.